The layer-sync members that hold the label and unit arrays for the extra subcatchment result fields have names that suggest LID data and "defaults". They actually hold pollutant-load labels and units. Callers are hard to read and easy to misuse. The members should be named for what they hold, with no change in behaviour.

When project list 26 has entries, the subcatchment report properties here call AddUnitizedProperties with LayerSync's LidFieldDefinitions, LidFieldLabels and LidFieldDefaults. The third argument is the unit array, in the same position where the runoff call passes GetRunoffUnits. So "Defaults" describes it wrongly. In ProjectLayerSync the matching format strings and the definition arrays are already being renamed toward load and initial-buildup meaning, so the label and unit arrays should follow. I'll rename them to PollutantLoadLabels and PollutantLoadUnits. I prefer a plain rename over keeping the old names as aliases, because two names for one array would keep the confusion alive.

Because this is a rename, every caller must change together or the build breaks. That covers SwmmPropertyBuilder, the three LayerFieldConfig branches and GISTable, plus any others a project-wide search turns up. LidFieldDefinitions keeps its name in this call, and whether it should also be renamed still needs a look. A test should pin down that the property grid and layer fields show the same labels and units as before when list 26 is non-empty, and add nothing when it is empty.